The car-buy button in the main menu always shows, fixed beside the Play button. It appears even for trucks that are already owned, and for trucks that can only be unlocked through missions. It should appear only on the locked trucks that have a price (BigRedBeast, WhiteRhino, GreenNinja), and it should disappear once the truck is bought.

Right now the menu builder creates a single "BtnCarBuy" button as a child of the menu root, at -2.5, -3.1, next to BtnPlay. Its visibility has nothing to do with which truck is selected or whether that truck is locked. So a truck that unlocks through missions, like BluePet, still shows a buy button. The simplest fix the structure suggests is to make the button a child of each truck's _lockObject, which the stat loop already builds per CarType index. The button then hides whenever the lock is deactivated after a purchase, with no extra visibility logic. I only create it for BigRedBeast, WhiteRhino and GreenNinja, because those are the priced ones. I scale it small (0.35 by 0.2) and place it inside the lock quad.

The button probably still needs to fire the same purchase handler whichever parent it has; I need to check how the tap on "BtnCarBuy" gets routed. There will now be several objects with that same name, so lookup by name should resolve to the visible one. Tests should cover two cases. After buying GreenNinja, the lock is inactive and ScreenPointOf("BtnCarBuy") is null. Navigating to BluePet shows no buy button.